After the subsystem picker is filled from the configuration string, it shows no selection. The user has to pick a subsystem by hand before anything displays. When at least one subsystem exists, the first should already be chosen so the view is usable right away.

PriparePokazViewFromConfigurationString reads names and units from the configuration string. It then loops over AppShell.PodSystemaYchetaTY and adds each subsystem's text to picker.Items, converted from fixed bytes with trailing nulls trimmed. Nothing sets SelectedIndex, so a freshly populated Xamarin.Forms picker stays at -1 and shows empty. Whatever reacts to a selection probably never runs until the user touches the picker. The fix is to set SelectedIndex to 0 once the loop ends.

The guard matters: if the configuration yields no subsystems, setting index 0 on an empty picker would be wrong, so I only select when Items.Count > 0. Setting it after filling, not inside the loop, avoids firing selection events several times. I should check whether a SelectedIndexChanged handler is already attached when this runs, because selecting will now trigger it. The summary comment should mention the default choice. A test should check index 0 after population with items, and -1 when there are none.